The background music manager has two problems. When no lyric CSV loads, the track is never restarted, because time tracking and the restart check only run once lyric data exists. On machines whose locale writes a comma as the decimal separator, the lyric timings can be misread. Lyrics should line up on any locale, and the BGM should keep looping even when there are no lyrics.

Right now `Update` only advances when both `bNowPlaying` and `bLylicDataInitialized` are true. That gate wraps the pause-adjusted timer, the lyric check and the restart check together, so a missing or failed CSV stops all three, not just the lyric display. The fix is to gate the whole block on `bNowPlaying` only. The lyric condition then gets the `bLylicDataInitialized` test in front, ahead of the `nPlayLine < listLyricWait.Count` bound and the index into `listLyricWait`. That way the list is never read when there is no data, and time and the restart logic still run. I'd rather do this than give the manager an empty placeholder lyric list, because the flag already says exactly what is meant.

The second problem is the CSV timing column, which is parsed with plain `float.Parse`. That uses the current culture, so under a comma-decimal locale like de-DE, "0.5" is not read as one half. Passing `CultureInfo.InvariantCulture` fixes the format. The time display has the same issue, since it splits `ToString()` output on '.', and it should get the same treatment.

A test should switch the current culture to de-DE, play the race, and check that lyric lines appear at their times and the timer text still reads with a dot. Ideally a second test checks that the BGM restarts when no lyric CSV loads.